The batch-set dialog (FrmBatchSet) no longer compiles, which blocks the batch editing feature. The part of the form that picks a data constructor per level declares its own copy of the level enum, although another part of the same partial class already owns it. It also refers to upper-case Level members (PLAN, GROUP, CREATIVE and so on) and imports several JaldaTix namespaces that do not match the current code. I want the form to build again, with each batch level still loading the right kind of account data: plans, groups/units, keywords, creatives, sublinks, phones and images.

GetDataStructor switches over a private SetLevel enum and calls AccountDataConstructor.GetInstance_DPK with a matching Level value. It returns null for any level without a case. FrmBatchSet is a partial class, and another of its files already declares SetLevel. That declaration includes Plan, Sublink, Phone and Img, and it is gaining alias names for the ribbons: Creative for Idea, Unit for Group, Image for Img and Append for Sublink. Two nested types with the same name in one class is a compile error, so the local copy has to go rather than be kept in sync. Because the aliases share their targets' values, the existing cases still cover them. I must not add separate case labels for the aliases, because they would duplicate existing ones.

The other break is the Level member names. The code uses PLAN, GROUP, KEYWORD, CREATIVE, SUBLINK, PHONE and IMAGE. The Level enum it should bind to probably uses Plan, Unit, Keyword, Idea, Sublink, Phone and Image, so each case needs the new name. The mapping that needs the most care is SetLevel.Group to Level.Unit, and SetLevel.Idea to Level.Idea. The using directives for JaldaTix.ServiceComm, JaldaTix.ViewerController.BizController, JaldaTix.ViewerController.Common and JaldaTix.Vo are probably unresolved or bring in a competing Level or AccountDataConstructor. I'll drop them, and I still need to check that nothing else in this file depends on them.

Sibling files of the form are also trimming imports, and other forms are moving from AGMessageBox to SmbMessageBox. Those changes are separate and outside this method. A test should check that every SetLevel value gives a non-null constructor built for the expected Level, with Group producing Unit. It should also check that the alias names (Creative, Unit, Image, Append) give the same result as the values they point to.